In the DALI command handling, one local byte carries the value sent to a lamp: the parsed set-value from the command string, 254 for "_ON" and 0 for "_OFF". Its current name, `ctrgr`, is unclear and suggests something like a control group rather than a brightness value. That makes the frame-building code hard to read and easy to misuse when new commands are added. The variable should have a name that plainly says it holds the level, and the frames sent on the bus must stay exactly the same.

The method declares `ctrgr` as a byte initialised to 0 and uses it in three branches. In the SetValue branch it is parsed from three characters of `param1`, starting at the offset given by the length of "DALIx_Adr?xxx_SetValue?". The "_ON" branch sets it to 254 and the "_OFF" branch sets it to 0. Each branch then writes it into `temp_byte[0]`, puts an address byte into `temp_byte[1]`, and turns the pair into `txdata[3]` with `BitConverter.ToUInt16` before calling `dalisendframe`. So the value is always the level byte of the outgoing frame, and the name does not say that.

I am renaming it to `level` at its declaration and every use: the parse, the two constant assignments, and the three `temp_byte[0]` stores. It stays a local byte in the same scope. I considered separate locals for each branch, or dropping the variable in the ON and OFF branches and writing 254 and 0 straight into `temp_byte[0]`. Each would touch more lines for no gain, and one shared name keeps the three branches matching. The address handling, the `txdata` header words (0xA302 for SetValue, 0xA300 for ON and OFF), the exception handling around the parse and the frame length of 4 all stay as they are.

No other file needs to change, because the variable is local. I still need to check the rest of the method for any use of `ctrgr` that I have not reached. It is a rename only, so a test should show that SetValue, "_ON" and "_OFF" commands still produce the same four `txdata` words, including the value in `txdata[3]`.